When a mailbox has a percentage-based quota warning, the computed warning threshold comes out wrong for large disk limits. Separately, loading a user's forwarding and monitor settings overwrites the object's stored domain name. Both should leave correct values in place.

When notice is 2, the percentage threshold is computed as diskLimit * 1024 * _overValue / 100, all in int. With a disk limit of a few gigabytes expressed in kilobytes and a percentage near 100, that product exceeds the int range before the division, so it wraps and produces a negative or nonsensical _overValue. I promote diskLimit to long before multiplying, divide in long, then cast back to int. The result fits whenever the percentage is at most 100 and diskLimit * 1024 itself fits. The byte case (notice 3) still multiplies by 1024 in int, and that probably deserves a later look. A test should use a large diskLimit with a high percentage and check the exact threshold.

In the forwarding/monitor loading path, reader.GetString(5) is written into the _domainName field even though it is only needed as an argument to FillMonitorAccounts. That clobbers whatever domain the command was set up with. I switch to a local domainName there. Other uses of _domainName elsewhere probably still expect the original value and need a check.